A viewer's separated window that was opened before the owner switched on the video goes wrong once the video starts. The viewer should see the video offered and its frames keep updating. Clicking the picture should do nothing on a bar that has no camera; today it can fail. Each replaced frame should be freed so long sessions don't pile up images.

Today picture_Click dereferences camera unconditionally, but only the owner's bar has one, so a click on a viewer's picture probably throws. The item display looks up itemDisplays[itemName] and clears its controls, but a window opened before the item was switched on has no panel for it, so that lookup can come back null. Frame updates swap in a new Image without disposing the old one. Cleared controls are not disposed either, and controls never unhook their presence events. I plan to guard the null camera and the missing panel rather than build panels on the fly. That keeps a click on a viewer a no-op. I will also dispose the old Image after every box points at the new one, dispose the controls that get cleared, and unsubscribe the handlers in Dispose.

The test should separate the viewers' item before the video starts, then activate it from the owner side. It checks that the choice box lists "video" and that a frame is shown. Then it raises OnClick on the picture through reflection, since PictureBox has no PerformClick. It waits for the next frame to arrive, and the old image's Width should throw ArgumentException, which proves the replaced frame was freed. Each test ends with owners.StopItem so later tests start clean.